The priority levels that equation-log entries carry are named Primary, Involved and Secondary. These names do not say how important one level is compared with another, and "Involved" reads oddly next to the other two. I want every equation logger to use a plain high/medium/low scale, so that anyone filtering or reading the calculation report can tell the importance of each line at a glance. The logged formulas and values must stay exactly as they are.

This equation logs a result as 0.75 times t_pa, citing SCI P358 p.185. It has two branches. When MustApplyTimesFactor(TimesFactor) is true, the TimesFactor multiplier is written into the formula. Otherwise the log shows the bare 0.75 form. Both branches tag the entry with EQuationPriority.Secondary. That tag is what I'm changing, here and across the other equation files, to a level name that states its rank.

The mapping I'm applying everywhere is Primary to High, Involved to Medium and Secondary to Low. So this file becomes Low in both branches. I considered keeping the old members as aliases to soften the move. I'd rather not leave two names for the same level, because new code would keep picking the old ones.

The enum definition itself probably needs its members renamed. That should keep their order, and their numeric values if anything stores or compares them. I still need to check for that, and for any code that switches on or filters by these values. It's a mechanical rename, so the format strings, the placeholder arrays and the reference text must stay exactly the same. The placeholder indices are fragile, because {0} to {5} are fixed tokens and the symbols start at {6}, so I will touch only the final argument.

A test should pin down two things. For both the TimesFactor and non-TimesFactor paths, the logged entry should carry the Low level. The rendered equation text should be identical to today's output.